On the main menu, the character figures and the drive/editor signs play their "Idle" animation once and then freeze. Idle animations are meant to keep cycling for as long as nothing else is playing. A menu that stops moving after a couple of seconds looks broken. The idle clips on the menu figures and signs should repeat until another animation replaces them.

Each menu character holder gets a figure with an Animation built from `Scene.Clip` calls: "Idle", "Select", "LookAround" and three per-character clips. Each sign gets "OffScreen", "FallsDown", "Idle" and "Select". A `Scene.Clip` clip probably keeps the default wrap mode, so it plays once and stops. That is correct for one-shot clips like Select or FallsDown. It is wrong for Idle, which should keep playing while the figure or sign sits waiting. The same issue applies to the dog, bird, robot, car engine and wings clips elsewhere, so the scene builder needs a helper that makes a clip looping, with the same name, length and event arguments as `Clip`.

I could set the wrap mode on the whole Animation component. That would loop the one-shot clips too, and Select and FallsDown have to end. Setting it per clip keeps the intent visible at each call site. So in this file only the two "Idle" clips switch to the looping helper, and every other clip, clip order and length stays as it is. The scripts that cross-fade from Idle to Select probably still work, since they stop or replace the current clip, but I should check that. A test should confirm that after the initial idle length has passed, the menu figures and signs are still playing Idle.